After the launcher installs or updates the client successfully, the progress bar drops back to empty. This looks as if nothing happened or the update failed. It should stay full after a successful update and reset only when a check starts or fails.

Today `Check` puts the bar into marquee style when it starts, then awaits `Install` while the bar is still in marquee. Its `finally` block always sets the style back to continuous and `progress.Value` to 0. Whatever value `Install` reaches is therefore wiped the moment the check returns. That reset is the cause. While files download, the bar also stays animated instead of showing real progress.

I want to switch the bar to continuous just before `Install` runs, so its values are visible. In `finally`, I will reset the value only when `ready` is false, meaning the check failed or there are still changes pending. That alone would let an old value carry over into a later check, so `Check` now also zeroes the value at the start, next to the marquee switch. I am not removing the reset outright, because a failed run must still show an empty bar.

`Install` probably sets `ready` and fills the bar to its maximum; that still needs a look. The test should assert that the bar reads 100 right after the first successful installation.